A neutral liana placed on the map, as the editor places one, does not pick the right hero to wait for. Clicking it with no healer present should make it wait for Aerin, and once a healer stands at her place it should wait for the healer instead.

Right now the test stops after checking that venus reports nopath, a healer cursor and no WaitingFor. A neutral liana added through BuildingsController.Add with the neutralliana type and given ConnectedPoint from WayPointsController has no tested rule for which hero it waits for. It probably either waits for nobody or stays fixed on whichever hero it picked first. The choice has to be made when the liana is clicked, from who is actually available at that moment, not once when it is created. Otherwise a healer who arrives later never takes it over.

The edge case is the switch. Before any healer exists, WaitingFor must be U.MyAerin. After Host.Run(15) and a click on HealerPlace, a second click on the liana must give U.MyHealer. The test should pin both states and also assert that Aerin exists first. The building code that sets WaitingFor on click still needs a look so it checks for a standing healer before falling back to Aerin.